Two test classes each have their own way of answering the modal dialogs a test action opens. One is private to the admin-menu tests and answers each dialog from a list. The other just closes every dialog with OK. That second one cannot give per-dialog answers and has no fallback for a dialog that hangs. Tests should share one helper with the richer behaviour.

Today the admin tests keep a private Run helper. It polls every 20 ms for the topmost visible modal form. Each new dialog gets the next answer from the params array through BeginInvoke, or OK once the answers run out. If the same dialog is still open after more than 250 further ticks, it is cancelled. Run returns the list of forms it saw. The other test class uses Dismissed instead. It ticks every 50 ms and sets OK on whatever modal form it finds. It returns the dialog texts it built, and it has no idle cancel. Its callers only assert Empty or NotEmpty, so the texts are not needed.

I'll move Run into the shared TestWindows class as a public static method and keep its behaviour unchanged. That means adding System.Collections.Generic here. Every Run call site changes to TestWindows.Run. Dismissed is deleted, and its callers switch over, along with dropping the unused using in that file. One difference to watch is that Dismissed re-set OK on every tick. Run answers each dialog once and cancels it later, so a dialog that ignores the OK result now closes by cancel instead. The existing Empty and NotEmpty assertions should still hold.